Towers with a FireDelay above about four seconds never fire, because the reload timer stops counting at a fixed cap. Freeze-laser towers can also throw an error when the enemy they were slowing has been destroyed. Any configured delay should work, and switching targets after a kill should not error.

In the RunTower loop, FireDelayTime only increases while it is below a hard-coded 4. If FireDelay is set higher, the timer can never reach it and the turret never shoots. The fix is to stop accumulating at FireDelay itself instead of at the constant. The timer then sits ready at or just past FireDelay and fires the moment a target comes. I would rather compare against FireDelay than raise the constant, since any fixed cap brings the bug back for some delay value. Missile and SuperTurret have the same cap and need the same fix. Also in the start-up code, I start the coroutine after SoundsComponent is assigned, so RunTower can't reach a sound before it exists.

In the freeze-laser path, when the targeter's target changes, PreviousTarget may already be destroyed. Calling GetComponent on it then fails. I guard the speed restore with a null check, and FreezeOnce is still reset either way. Laser and SuperTurret need the same guard. A test should set FireDelay above 4 and check that the tower fires. It should also kill a frozen target and check that retargeting raises no error.